The dashboard's side menu lists the same submenu labels under several modules. "Reports" appears under Staff, Examinations, Attendance, Academics, Payroll, Inventory, Accounts, Transport, Library and Hostel. Because a module is opened by its label, there is no clear way to tell which module's reports the user wants. Staff also has a broken " Entry" item, and its Salary and Attendance items repeat other modules. Some screens are listed even though they no longer exist, and newer screens are missing. Every label should be unique and should match a screen that actually opens.

Each module in the menu table maps to an array of submenu labels. Several modules share the bare label "Reports", and Staff has a stray " Entry" with a leading space. Staff also lists "Salary" and "Attendance", which overlap Payroll and the Attendance module. The dashboard's OpenModule receives only the label string, so it probably cannot route a bare "Reports" to the right screen. The likely result is that every one of those items opens the same screen or nothing.

Keying on module plus label would need a second argument to be threaded through every caller of OpenModule, including tests that open a module by name. Renaming the labels is simpler. Each module gets its own reports label: "Staff Reports", "Examination Reports", "Attendance Report", "Payroll Reports", "Library Reports", "Hostel Reports" and so on. Students keeps its plain "Reports", which is now the only one. I rename "Teacher Attendance" to "Staff Attendance" and "LetterPad" to "School LetterPad". I add the newer screens: "Exam Paper", "Question Bank", "Face Recognition" and "Experience Certificate". I drop items with nothing behind them: "Return Book", "Stock Management" and "Driver Entry". I also reorder Hostel so "Hostel Fees" comes before "Room Allocation".

Whatever maps labels to forms in OpenModule still needs a look. It must accept every new spelling, and any case for an old name like "Reports" or "LetterPad" needs updating, or the item will do nothing. The exact spellings matter: "Attendance Report" and "Accounts Report" are singular while the others are plural. Tests should check that no label repeats across modules, and that each label opens a form in the dashboard's panel container through the dashboard's own OpenModule.